The I/O point configuration view model no longer matches the model's I/O enums. It still uses older member names for IoPointConfig (such as DigIn_NPN and PwmOut_OpenColl) and for IoPointName (NineteenZero through TwentyOne), and the project will not build against the model as it stands. Please bring the view model in line with the model's current names. Nothing the user sees should change: the offered modes, the NPN/PNP and push-pull/open-collector options, and the "shared pair" message for each I/O point should all behave as before.

This view model translates between the user's choices and the model's I/O enums in three places. First, it builds the mode dictionary by asking SelectedIoPoint.SupportsConfig about one representative variant of each mode: the NPN digital input, the push-pull digital output and the push-pull PWM output. Second, it maps a selected mode and option to an IoPointConfig. When the option is not the alternative one, it falls back to NPN or push-pull and also resets the option to match. Third, it maps an IoPointConfig back to a (mode, option) tuple. Separately, a switch on SelectedIoPoint?.Name picks the "shared with" message, and the default case returns string.Empty.

All of these sites use enum member names that the model no longer has. The digital configs are DigIn_NPN, DigIn_PNP, DigOut_PushPull, DigOut_OpenColl, PwmOut_PushPull and PwmOut_OpenColl. The point names are NineteenZero through NineteenNine, plus TwentyZero and TwentyOne. It is unclear why the point names were spelled that way, but the model now uses NpnDigitalIn, PnpDigitalIn, PushPullDigitalOut, OpenDigitalOut, PushPullPwmDigitalOut, OpenPwmDigitalOut, and Io0 through Io11. The brake and digital-option view models are moving to the same names, and the model's None and Unavailable members become Unknown. So this is a compile break, not a logic fault.

I will rename each member one for one and keep the control flow unchanged. The one mapping that needs care is the point names: NineteenEight, NineteenNine, TwentyZero and TwentyOne are the group that produces "8, 9, 10, and 11.", so they become Io8, Io9, Io10 and Io11 in that same group. The other pairs map the same way: 0 and 1, 2 and 3, 4 and 5, 6 and 7. AnalogIn keeps its name and stays as it is. I considered adding aliases or an extra translation layer in the view model so the old spellings survive. I rejected that because it keeps two vocabularies alive and hides the model's naming, and the sibling view models are moving straight to the model's names anyway.

While I am in the file, I will drop the using for the Parameters.Fields namespace and the alias that points ClearView at the Model.ClearView type. Nothing in this file appears to depend on either, and the alias could be confusing next to the surrounding ClearView namespace. A compile will confirm that nothing relies on them.

The edge cases are the fallbacks. Any unrecognised option still lands on NpnDigitalIn or PushPullDigitalOut (or PushPullPwmDigitalOut for PWM) and rewrites the option to NPN or push-pull. That matters because the user-facing option strings must round-trip. A null SelectedIoPoint, or a point outside Io0 to Io11, must still produce an empty message. Other callers of IoPointConfig and IoPointName elsewhere in the project probably need the same renames, and I should search the whole solution, including XAML or resource bindings that name enum values, before calling this done.

A test should pin down the round trip. For every mode and option pair, converting to an IoPointConfig and back should give the original pair, and unknown options should normalise to the default variant. It should check that the mode list offers digital in, digital out and PWM exactly when SupportsConfig returns true for the representative variants. It should also check that each point from Io0 to Io11 yields the expected pair message, with Io8 to Io11 sharing one message, and that any other name yields an empty string.